Every function's option parser reports its result as a bare integer: 0 when a switch is not recognised, 1 when a switch is handled on its own, and 3 when a switch is handled and also uses the following argument. Nothing in the code says what these numbers mean or that 3 is really two flags combined, so new options are written by copying the pattern and hoping. The outputter, with dozens of options, is the worst case. The wanted outcome is that these results read by meaning everywhere, while the values and parsing behaviour stay exactly the same.

The outputter's `Parse(String sw, String arg)` starts with `ret = 0`. It walks a long switch over option names and sets `ret` to 1 for flags like `-append`, `-binary`, `-kml` or `-osm_positiveids`, and to 3 for options that take a value, such as `-p`, `-jvm_width`, `-osm_version` or `-kml_folder`. The constructor-style path that takes the output file sets its `parsed` out value to 3 in the same way. The other function classes follow the same convention. Many of them only have a stub `Parse` that returns 0, and a few, like the regex replace, set extra and prefix/postfix ones, return 3 for their own switches.

The real problem is readability, not behaviour. The integers are a bitmask: the low bit means "handled" and the next bit means "the argument was consumed", which is why the consuming case is 3 and not 2. None of that is written down at the places that produce the values. Anyone adding an option has to guess whether to write 2 or 3, and a wrong guess would quietly change how the caller advances through the command line.

I will give the three meanings names: a "nope" value for 0, an OK flag for 1, and an argument-consumed flag for 2. Each use site then writes the consuming case as the OR of consumed and OK, which spells out the bit structure instead of hiding it in a 3. These names probably belong in the shared base class that declares `Parse`, so every override and the initial-parse path can use them without qualification. I considered an enum, or changing the return type, but that would change the signature of every override and of whatever reads the result. Keeping `int` constants keeps the values bit-for-bit identical and limits the change to the spelling at each site.

The substitution has to be exact. Every 0 becomes the "nope" value, every 1 becomes OK alone, and every 3 becomes consumed-or-OK. Branches that throw before assigning, such as the `-jvm_width` validation or `-shp_writeempty` when no kind matches, stay as they are. In a few cases, like `-shp_createprj` and `-shp_upper_fieldnames`, the result is set before the field. I leave that order alone because nothing reads the field in between. Switches that fall through to the end keep returning the default, so an unknown option in the outputter still reports "nope".

This convention spans many files. Besides the outputter, I have to update every function class that assigns `parsed` or returns from `Parse`: duplicate object, the encoding converter, wipe extra, the mark functions, set level, set extra, regex replace, the delimiter splitter, and the rest. I will search for any remaining literal 0, 1 or 3 tied to parse results. The code that consumes these values probably tests the bits directly, and it still needs a look to see whether it should use the same names.

Tests should first pin the constants themselves: "nope" is 0, OK is 1, and consumed-or-OK is 3. Then a few representative cases should return exactly what they did before. For the outputter, `-append` gives 1, `-kml_name` with a value gives 3, and an unrecognised switch gives 0. For a stub-only function like set level, any switch gives 0. Finally, a full command line that mixes flag and value options should still consume arguments in the same order.